The method and delegate caches in GenericEventManager are keyed by method name alone. If two types have a method with the same name, or one type has overloads, every lookup returns whichever entry was cached first. GetCachedMethod can return another type's MethodInfo, or a cached null, and GetAction can run a delegate bound to the wrong method or signature. The failures are silent and depend on call order, which makes them hard to track down. Each distinct method should get its own cache entry, and repeat calls for the same method should still be served from the cache.

Today GetCachedMethod looks up methodCache with only methodName. The type and the BindingFlags never reach the key. The first call for a name decides the answer for every later call, whatever type is asked about. Because a failed type.GetMethod result is also stored, a miss on one type poisons the name for all other types. GetAction has the same flaw across its six delegate dictionaries: Action0, Action1, Action2, Func0, Func1 and Func2 are all keyed by methodinfo.Name. The delegate from the first OpenInstance* call is reused for any later method with that name. For Action1/Action2 and Func1/Func2 the parameter types baked into that delegate may not match the method now being called. The later Convert.ChangeType conversions use the current method's parameter types, so they can disagree with the delegate that actually runs.

The fix is to make each key describe the lookup completely. For GetCachedMethod, the type's AssemblyQualifiedName, the method name and the flags cover every input to type.GetMethod. The cached result, including a null, is then only reused for the exact same question. For GetAction the key has to separate three things. The first is the target type, because the delegate is built by type.OpenInstance*Method and probably bakes that type in. The second is the declaring type of the MethodInfo. The third is the method's signature. MethodInfo.ToString() gives the return type, name and parameter types, which distinguishes overloads. The declaring type's AssemblyQualifiedName keeps same-named methods from unrelated or base/derived classes apart. I'm keeping Dictionary<string, ...> rather than keying on MethodInfo or a tuple. That way the dictionary declarations and their callers don't change. String concatenation with a separator is cheap enough next to building delegates.

I considered keying on MethodInfo itself, since reference equality would work for most reflection results. I rejected it for two reasons. It would not include the target type, and it would mean changing all six dictionaries' key types. A metadata-token key is another option, but it is less readable and still needs the module. The string approach keeps the fix local to the key expressions and the doc comments.

There are some edge cases. AssemblyQualifiedName can be null for generic parameter types. In practice the types here are concrete classes, so that probably doesn't matter, and concatenating a null string is harmless in C#. If a generic method or an open generic type ever reached GetAction, ToString() would still give distinct text. Including the flags in the methodCache key means a static-only lookup and a public-instance lookup for the same name now cache separately. That is correct, because they can legitimately return different methods. The overload that resolves via Type.GetType(type) just delegates to GetCachedMethod, so it picks up the fix automatically. Thread safety is unchanged: these are plain Dictionary instances, so concurrent first calls could still race on Add as before. That is a separate concern and not part of this fix.

The comments that currently call out the name-only keying as a known limitation need rewriting. They should describe the new keys instead. Otherwise the docs would contradict the behaviour.

A test should pin down four things. Two classes with a same-named method, looked up through GetCachedMethod, each return their own MethodInfo. A lookup that returns null for one type does not make a later lookup on another type return null. Calling GetAction for two overloads, such as a one-argument int method and a one-argument string method on the same type, invokes the correct overload each time regardless of order. Two types with a same-named void method each run their own implementation. A repeat call for the same method should hit the cache, with no duplicate-key exception from Add.